The recording tests that capture which stored procedures an endpoint calls, and time the request, are measuring the wrong thing. The first timed call through the recording host also pays for starting that host. Any repository calls made during startup can also leak into the captured list. I want the recording host fully started before the capture is cleared and the stopwatch begins, so timings and recordings reflect only the request under test.

Right now the static `recording` field holds the factory built with `WithWebHostBuilder`, with the repository swapped for a `Recorder` proxy. `Call` receives that factory and runs `(host ?? api).CreateClient()` on every invocation. Creating the client is what actually starts the test server. For the recording host that happens inside `Call`, after `Sent.Clear()` and after `Stopwatch.StartNew()`. So the first measurement includes host startup, and whatever the proxy sees during startup lands in `Sent` with the request's calls. Each `Call` also builds a fresh `HttpClient` that nobody reuses.

The fix is to call `CreateClient()` once, where the recording host is built, and keep the `HttpClient` in `recording` instead of the factory. That moves server startup ahead of the clear and the stopwatch. `Call` then takes an optional `HttpClient` and falls back to `api.CreateClient()` via `??=`. It still sets the bearer header on whichever client it gets. Reassigning `Authorization` on a shared client is harmless as long as the tests in this class do not run concurrently, which I should confirm. Once nothing refers to the factory type, the `Microsoft.AspNetCore.Mvc.Testing` using is no longer needed. A test should check that `Sent` after a recorded call holds only the procedures that request triggered. It should also check that timing a second call on the same recording client behaves like the first, with no startup cost.